Saving a bar width from a plot currently announces the change twice, and one announcement does not carry the plot that saved it. The plot therefore reacts to its own edit. A save should raise exactly one change event, with the saving plot as its source.

Today `SaveBarWidthAsync` returns early when the cached width already matches. Otherwise it leaves `_barWidths` alone and writes through `_db.UpdateAsync<ProtocolTable>`, then raises `BarWidthChanged` with the caller's source. The write fires a table change, and `OnTableChanges` reloads the cache. Because the cache still holds the old value, the reload sees a difference and probably raises its own event, with a sender other than the saving plot. That is the duplicate, and handlers cannot skip it as their own.

The simplest fix is to put the new width into `_barWidths` before the write, in the same block as the equality check. Then the reload finds nothing new and the explicit event is the only one. I prefer this to a suppression flag around the write, which would be fragile with concurrent saves. If the statement fails, the table change should still be reported, so the reload puts the stored width back. I still need to confirm that against `OnTableChanges`.

The test should save 10 → 25 from a plot object and assert that exactly one event arrives with that plot as its source. It should also assert that the width reads 25 afterwards.